On devices whose regional settings aren't US/invariant, the visit search can send the server dates in an unexpected format, because the entry and exit dates are formatted with the phone's current culture. The search should always send those dates in the same dd/MM/yyyy form the backend expects, whatever the device locale is.

The search command takes Busqueda.FechaEntrada and Busqueda.FechaSalida, formats each with ToString("dd/MM/yyyy"), and passes them to VisitaModel.GetAsync. That overload uses the current culture. The "/" in a custom format string is the culture's date separator, not a literal slash, so a locale that uses "." or "-" as its separator produces a string the backend probably fails to parse. Some cultures also use a non-Gregorian calendar, which changes the day, month and year values themselves. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization import.

I could escape the slash as '/' instead, but that still leaves the calendar problem, so the invariant culture is the more complete fix. The same issue affects the area query in the models, where "HH:mm" is culture-sensitive because ":" is the time separator, so that changes too. The "yyyy-MM-dd" calls there are left unchanged and probably deserve a look. A test should set CurrentCulture to a culture that uses a different separator and assert that the outgoing strings still use slashes and colons.